The remoting proxies for the painter canvas, painter interface, scripted plugin objects and manipulator gizmos unwrap every wrapped argument with a cast to IImplementable, either a hard cast or an "as" cast followed by a dereference. When the argument's own type already exposes Implementation, this cast adds nothing, hides intent and turns a type mismatch into a runtime exception instead of a compile error. The unwrapping should read Implementation directly from the wrapped value wherever its declared type allows. Forwarding behaviour for null and for valid proxies must stay the same.

Today the painter canvas proxy unwraps everything through IImplementable. Its own Implementation property casts impl to IImplementable and reads Implementation from it. Equals does the same to the other object before comparing. PaintStroke, EndStroke_ and PainterDisplay forward each non-null point, node or viewport as "(x as IImplementable).Implementation" cast to the target type, and forward nulls as null. The doc comments spell out the consequence: a non-null argument that is not IImplementable makes the "as" yield null, and reading Implementation throws a NullReferenceException.

The casts are there because the code assumes the parameter types might not carry Implementation themselves. For IPoint3, IINode and IViewExp, and for the field behind impl, the declared type should already expose Implementation, so the detour through IImplementable is redundant. It also hurts. The cast hides that the compiler could check the member. It turns a wrong argument into a runtime NullReferenceException, and it makes already long generated-looking lines harder to read. Reading the member straight off the typed value states the real contract.

I change only the places whose static type supports it. This is the proxy's Implementation and Equals, and in the stroke handlers worldPoint, worldNormal, localPoint, localNormal, bary, node and the four mirror points. In PainterDisplay it is vpt. I leave mousePos, typed IIPoint2, on the "as IImplementable" route in both stroke handlers. The same holds for the IIPoint2 arguments in the plugin object's HitTest and the manipulator gizmo's HitTest. That type probably does not expose Implementation by itself, and I don't want to assume otherwise without checking. One alternative would be a shared helper that unwraps any object. That would keep the weak typing I am trying to drop, so I prefer plain member access where the types allow it.

For edge cases, null handling stays exactly as it is: every conditional still tests for null first and forwards null. Valid proxies unwrap to the same object as before. The one behavioural shift is for arguments that implement the parameter interface but were never IImplementable. With direct member access, any object typed as the parameter interface exposes Implementation, so the old NullReferenceException from the failed "as" can no longer occur. The stroke handler comment, and similar comments in the painter interface and plugin object proxies, still describe that throw, so their wording needs a look. Equals changes in the same way: other must now have a static type that exposes Implementation.

The same pattern exists in sibling proxies. The painter interface proxy has Implementation, Equals, InitializeCallback, InitializeNodes and TestHit. The scripted plugin object proxy has the Ip setter, HitTest, Display and GetWorldBoundBox. The manipulator gizmo proxy has HitTest and Render. I update those consistently so the layer does not mix both styles. In the gizmo HitTest the explicit typed nulls in the conditionals can go, since the casts on the other branch already fix the result type. Other proxies in the project probably follow the same pattern and need a pass too.

A test should pin down that each handler forwards null arguments as null. It should check that a proxy argument reaches the implementation as its underlying object, and that Equals still treats two proxies around the same object as equal even with different sync objects. It should also cover mousePos in PaintStroke and EndStroke_ separately, since that argument still goes through IImplementable. Beyond that, a successful build across the remoting layer is the main check that every touched type really exposes Implementation.